The login flow checks for a successful result by comparing result codes against the bare number 1001. This happens both when the login SDK connects and when the enter acknowledgement arrives. The checks should use the shared login result definition. That way they stay correct and readable if the codes change.

In LoginManager, two handlers decide success by testing uiResult == 1001. The first reads an L2CTelviNiaLoginResult in the SDK connect callback and, on success, stores _accountId and _szSign. The second reads an L2CAckEnterResult, calls Next(), and hides the ScreenMask on success. The literal 1001 repeats the meaning of a protocol constant and says nothing to a reader. It would also quietly break if the server-side enum were renumbered. The project already has an EnumLoginResult with an EnumLoginResult_Succeed member, so both comparisons should refer to that.

uiResult is a ushort, so I cast the enum value to ushort instead of casting the field to the enum. That keeps the comparison numeric and avoids any doubt about the enum's underlying type. Before I rely on the swap, I need to confirm that EnumLoginResult_Succeed really equals 1001. Otherwise success would stop being detected in both paths. A test should feed each handler a result carrying the Succeed code and a result carrying some other code, and check the branch taken. For the SDK path that means the stored account id; for the enter path it means the mask is hidden.